The world tests read private fields of game objects in several ways. Some places fetch each field by hand, with its own flags and a hard-coded declaring class, such as StateBehaviour for a whale manager's status. The tour tests have their own private helper for the same job. The code is repeated and easy to get wrong: a field declared on a base class, or a misspelled name, fails with an unclear null error rather than a clear message. The tests should share one way to read a field by name, whatever its access and whichever class in the hierarchy declares it.

In WorldTests each private read builds its own reflection call. Effect looks up m_EffectInst on typeof(EffectManage), the whale status test looks up m_Status on typeof(StateBehaviour), the render test looks up m_RenterTex on typeof(WhaleManage), and Particles uses e.GetType() for m_ParticleInst. The first three have to name the exact class that declares the field, and that coupling is fragile. GetField with NonPublic only searches the given type, so a private field on a base class needs that base class named by hand, as the m_Status case already does. If a name is wrong, GetField returns null and the chained GetValue throws a NullReferenceException that does not say which field was missing. TourTests already has a Field<T> helper that walks BaseType and throws MissingFieldException with the name. That is the better behaviour, but it is private to TourTests.

I will move that helper onto World as a public static Field<T>. World already holds what the tests share, so both test classes can call World.Field. Keeping a copy in each test class would repeat the code, and a separate utility class would add a file for a single method. Every call site then becomes a one-line typed read. The hierarchy walk means the m_Status read no longer has to name StateBehaviour. The int cast unboxes the boxed value, so a value-type field still comes back correctly. The search includes Public, which does no harm.

After the switch, WorldTests may no longer use anything from System.Reflection, so I will check whether its using directive can go. TourTests drops both its helper and that directive. Func still needs System. The existing effect, whale action and render-sequence tests cover the new calls. A misspelled field name should now fail with MissingFieldException naming the field, not with a null error.